Contributing a script to the community dataset cannot work as things stand, because the commit request sends a literal placeholder string as its Bearer token. Each user should be able to supply their own Hugging Face token through a WOLF_HF_TOKEN setting, so that commits authenticate without a credential being baked into the plugin.

In ValriVan.Utils, HF_TOKEN is a const holding "YOUR_HF_TOKEN", and that value goes straight into the Authorization header sent to COMMIT_URL. The Hugging Face API will reject it, so every contribution to the contributions folder fails. Writing a real token into the source would ship one shared credential to every user. Reading it from the WOLF_HF_TOKEN environment variable lets each user supply their own. The component that downloads and commits is moving to the same variable, so both places stay consistent. A const cannot hold a runtime value, so the field becomes static readonly, and Environment.GetEnvironmentVariable is read once when the type initializes.

The obvious edge case is an unset variable, which leaves HF_TOKEN null. The code that builds the header still needs a look: it probably ought to skip the request, or report a clear error, instead of sending "Bearer " with nothing after it. Because the value is read only once, a user who sets the variable after Rhino starts has to restart. A test should confirm two things: the header carries exactly the value of WOLF_HF_TOKEN, and a missing variable is handled the same way at both call sites.